The disk-space costing logic for features uses a local variable named `monkey` in three places. It holds the action that a package-level change list asks for on a feature: add locally, remove, or reinstall. The name says nothing about what the value means. Anyone reading or debugging the cost calculation has to work out its role from how it is assigned before they can follow the comparisons with the product action and the selection state. I want that variable to have a meaningful name in all three places. The costing behaviour must stay exactly the same. This is a readability fix only.

The costing code appears in three similar blocks. Each one works out a per-feature cost, where costing is 1 for growth and -1 for shrinkage. It compares the action selected for the product or language (`pa` or `ps`) with an action that comes from the package change list `spc`. That second action sits in a local called `monkey`. In the first two blocks it starts as `intentedState`. It becomes AddLocal if `spc.FeaturesAdd` contains the feature, Remove if `spc.FeaturesRemove` contains it, and Reinstall if `spc.FeaturesLocal` contains it. In the AddLocal case, `client` is also set to Absent. In the third block it starts as `SelectionAction.Null` and goes through the same three checks.

The only problem is the name. `monkey` gives a reader nothing. Every comparison that uses it is one half of a pair: what the product wants against what the package's feature lists want. That pairing is what decides whether costing is 1, -1, or scaled by the upgrade factor. With an opaque name, a reader has to scroll back up each time to recall that the value is the package's per-feature action.

I'm renaming it to `packageFeatureAction` in all three blocks. The name says where the value comes from, the package change lists, and what kind of value it is, an action on a feature. I considered naming it after `spc` or after the sibling `client`. But `client` already holds a state, not an action. A name ending in "Action" keeps the two distinct and lines up with `pa`, the product action, next to it. I'm leaving the other terse or misspelled names (`pa`, `ps`, `client`, `intentedState`) alone. Changing them would widen a pure rename into a larger review, and it isn't what I'm after here.

Every read and write of the variable has to change together, or the code won't compile. In the first two blocks that covers the declaration, the three assignments, the three-way check in the `localString == "0"` branch, the AddLocal/Reinstall check next to `pa`, the Remove check under `ps != Absent && client != Absent`, and the check in the `intentedState == AddLocal` branch. In the third block it covers the declaration, the assignments, and the uses in the AddLocal, Remove and Reinstall cases of the switch, including the two-line compound conditions. Each variable is local to its own block, so the three renames don't affect each other. I also need to confirm that no `packageFeatureAction` already exists in any of those scopes; a clash would fail to compile.

No other files are changing at the same time. Since the identifier is local, nothing outside these methods can depend on it.

No behaviour changes. Every comparison, initial value and branch order stays the same. I'll rely on existing coverage of the costing methods, if there is any. If there isn't, a useful test would build a package change list with a feature in each of FeaturesAdd, FeaturesRemove and FeaturesLocal, plus one in none of them. It would run each case against product actions AddLocal, Remove and Reinstall and check the resulting costing values before and after the rename. It should especially cover the Reinstall case in the third block, where a Remove on one side and an AddLocal on the other interact.